The object details view shows the wrong dependency property values when the inspected object is a UIElement that is not the same as `element`. The values should come from the inspected object itself, so the details panel reflects what is actually being examined.

Right now the dependency-property branch checks whether `obj` is a UIElement. Inside it, though, it calls `_objectDescriptor?.GetPropertyByName` and `propDescrFromName.GetValue` with `element`, not `obj`. So the type check and the lookup act on two different things. `element` is probably the top-level selected element. When `obj` is some other UIElement, for example a nested child or a property value being drilled into, the descriptor and value come from `element`. The panel then shows wrong data, or finds nothing under `info.Name`.

The fix is to pattern-match `obj is UIElement uiElement` and pass `uiElement` to both calls. That ties the lookup to the object that passed the check, with no extra cast. Nothing else in this branch needs to change: the allowed-types filter and the XAML-representation formatting stay as they are. A test should inspect a UIElement different from `element` and check that the displayed value is that object's own property value.